Closing the itinerary results screen while its itinerary buttons and tracks are still being built leaves that building running in the background. Leaving the screen must halt any creation still in progress, so no buttons or tracks appear or linger after the state has closed.

Right now Init kicks off CreateItineraryButtonAndTrack on the shared CoroutineObject instance and throws away the handle. That coroutine lives on a singleton, not on the menu, so it keeps running after Closing runs. Closing only loops over mItineraries and calls Destroy on each. If the user closes the screen mid-creation, the coroutine probably goes on adding itineraries or touching the menu after cleanup, which gives orphaned tracks or errors on destroyed objects.

The fix is to keep the Coroutine handle returned by StartCoroutine in a field and stop it first thing in Closing, before the destroy loop, so nothing new lands in the list while it is being torn down. I stop it through the same CoroutineObject instance because that is the object that owns it. A per-state cancellation flag checked inside the coroutine would also work, but it is more intrusive than keeping the handle. Edge case: if Closing runs before Init has set the field, StopCoroutine gets null. That case probably needs a null check, and I should verify how Unity handles it. A test should close the state during creation and confirm that no itineraries remain afterwards.